The pre-authorization request form still reads its configuration through TALRARAConfigManager. It uses that for the country that selects the business unit, the default BAC, the dealership name, the language code and the database connection string. The rest of the application now takes these from GWMConfigManager. The claim screen, the DMS facade and the setup form all read from it. This form needs to read from the same source so it builds against the project's current configuration. It also clears out using directives it no longer needs, including the logging and FTP/zip helper namespaces. Behaviour should stay the same otherwise.

This form reads configuration in several places, and today every one of them goes through TALRARAConfigManager. The business-unit switch uses Settings.Country, and anything other than CA falls back to US. The reset routine sets cmbBAC.SelectedItem from Settings.BACCode and txtServiceAgent.Text from Settings.DealershipName. The net-item-type loader, TransactionFlags, and the cause-related block after gbCCC_Cause is enabled each open a new SqlConnection on ConnectionString. The net-item query also passes Settings.LanguageCode as @LANGUAGE.

The sibling files are moving to GWMConfigManager for these same members: ConnectionString, Settings.BACCode, DealershipName, LanguageCode and Country. If this form keeps pointing at TALRARAConfigManager, it may read from a different source than the rest of the application, or stop building if that class goes away. The fix is to point each reference at GWMConfigManager with the same member names. The other files use GWMConfigManager.ConnectionString and GWMConfigManager.Settings.* the same way, so I assume the member shape matches. I keep the call sites exactly as they are and do not add a local wrapper or cache the settings in a field. The other files just call the manager inline, and a form-level copy would stop seeing any update made from the setup screen.

I also want to drop the stale using directives: AsiFTP, Veltario.Common, Veltario.Common_RENLAVIO.Classes, VeltaRio.Utilities.ZipHelper and log4net. I need to confirm nothing in this form depends on them. The risk is DbHelper. CreateParameter is used here, and I have to check that it resolves through TALRARA.Common or TALRARA.Communications and not through Veltario.Common. In the DMS file that using becomes Safe.Veltario.Common, which suggests the type may have moved. The same check is needed for any ILog field or logger call that would lose log4net. I also need to work out where GWMConfigManager lives and whether it is reachable through the namespaces this file still imports.

Edge cases to keep as they are: the Country switch still defaults non-CA values to US. cmbBAC.SelectedItem still depends on the configured BAC being present in the combo items. The @BUSINESSUNIT parameter still binds a single value. The comment says IN with a single parameter matches exactly one business unit, so that is unchanged.

Other files already make the same swap, and more that aren't in this form probably need it too. A build is the first check. After that, a test should open the form with GWMConfigManager settings populated and confirm four things. With Country "CA" and some other value, the expected business unit is chosen. The BAC and service-agent fields reset to the configured values. Net item types load for the configured language code. The connection opens against GWMConfigManager.ConnectionString.